When a user deletes several budget adjustments at once and one of them cannot be deleted, for example because its outgoing budget has already been removed, the batch should fail as a whole. No adjustment in the selection should be deleted, and no budget they touch should change. The caller should be told the delete failed, so the screen does not show a partial delete as a success.

`BudgetAdjustBll.DeleteByList` takes the selected adjustment rows and deletes each one. The test just above this one shows that deleting an adjustment also removes its outgoing budget. My concern is the case where one row fails partway through. I still need to read how the loop deals with a single failure. It probably either carries on with the remaining rows or keeps the rows already deleted, and it may still return true. Either way the user is left with a half-applied batch: some adjustments gone, some outgoing budgets gone, and possibly no error shown. The fix I want is to run the whole list in one transaction, stop at the first failure, roll back, and return false. Reporting the failure without rolling back is not enough, because the data would still be inconsistent.

The test needs two adjustments of type "2" on separate budgets in the same unit. I delete the first one's outgoing budget directly with `BudgetInfoBll.DeleteByPrimary`, so deleting that adjustment must fail. I sort the rows so the failing one comes first, which pins that a failure stops the whole batch rather than being skipped past. The test then asserts three things: `DeleteByList` returns false, both adjustments are still listed, and the second adjustment's outgoing budget still exists. If that budget were gone, the rollback did not reach the budget side of the delete.